The message script that runs the stage intro dialogue and the "clear" ending is hard to read and maintain. Every scene-name check casts a value that is already a string. The split on commas builds its separator through a roundabout character conversion. The parsed fields sit in a variable with the generic name `array`, and the component access goes through needless casts to Component. I want this cleaned up so the logic reads plainly, with no change to behaviour. The same tidy-up is happening in the shot hit-detection script. The message display, scene selection and queue handling must all work exactly as they do now.

Today `Start` compares `Application.loadedLevelName` against "stage1" through "stage5" and "stage7". It starts `setmessage` with the matching index. Then it returns early unless the scene is "clear", in which case it builds the ending script. Each of those comparisons wraps the scene name in `(string)`, which is redundant because the property is already a string. The same cast shows up where the "clear" scene calls `showmessage_nonstop` right after setup and again in `Update`. These casts add noise to every condition but change nothing, so I can drop them without affecting which branch runs.

The two display routines both take the head of `mes`, turn it into a string and split it on commas into speaker, text and image. The separator is currently written as `(char)Convert.ToChar(",")`. That is a runtime conversion of a one-character string, plus a cast to the type it already has. A plain `','` literal gives the same character and says what it means.

The result goes into a local named `array`, which tells the reader nothing. I'm renaming it `words` in both routines. The existing comment that warns about index 2 being out of range when an entry has fewer than two commas has to follow the rename, or it points at a name that no longer exists.

I'm deliberately not touching the duplication between the two display routines, which I believe are `showmessage` and `showmessage_nonstop`. Merging them into one helper is tempting because their bodies are nearly identical. But that changes structure rather than just readability, and I'd rather keep this pass purely cosmetic so it's easy to review. I'm also leaving alone the odd block that disables `message_img` when it is found and then enables it unconditionally. The missing bounds check on `words[2]` stays as well. Those are behaviour questions for a separate look, not part of a rename-and-simplify change.

In the message coroutine, `((Component)this).gameObject.guiText` becomes plain `gameObject.guiText`. Inside a MonoBehaviour the inherited `gameObject` is the same object, so the text updates and the final clear-out when `mes` is empty still hit the same GUIText. The shot hit-detection script gets the matching treatment: `((Component)hit)` becomes `hit`, `base.gameObject` becomes `gameObject`, and the negated equality checks become `!=`. That keeps the codebase consistent.

Since nothing should behave differently, the useful checks are regression checks. Loading each stage should still queue the right message index, and "stage6" or any other unlisted scene should still queue nothing. The "clear" scene should still show its first line without a click and advance the rest from `Update`. An entry like "name,text," should still leave the texture alone, while one with an image path should load it. An entry with fewer than two commas still throws as before. I'll confirm that, not fix it here.